Disk unique identifiers whose code set is UTF-8 come back as garbled text, because the raw bytes are read as if they were UTF-16. Separately, the identifier buffer gets handed to the parsing routine as a raw pointer without being pinned, so the garbage collector can move it mid-read and corrupt the output. Both should yield correct, stable identifier strings.

In DiskUniqueIdstoStorageId the StorageIdCodeSet.Utf8 case calls Marshal.PtrToStringUni with IdentifierSize as the character count. That treats the bytes as UTF-16, so pairs of UTF-8 bytes merge into unrelated characters. It also reads twice as many bytes as IdentifierSize, which runs past the identifier. I copy exactly IdentifierSize bytes into a managed array and decode them with Encoding.UTF8.GetString. Marshal.PtrToStringUTF8 would be shorter, but it is probably not available on every target framework. The copy-and-decode route works everywhere and keeps the length in bytes. Any trailing NUL padding inside IdentifierSize still ends up in the string, same as with the ASCII branch. That is worth checking later.

At the call site, Marshal.UnsafeAddrOfPinnedArrayElement is used on byteArrDiskUniqueIDs, but nothing pins the array. The method assumes a pin that does not exist. I pin it with GCHandle.Alloc(Pinned) and release it in a finally block around the parse only. The loop that follows works on the returned idsV, so it no longer needs the buffer. A test should feed a UTF-8 identifier that includes multibyte characters and check the decoded string. It should also check that ASCII and hex identifiers are unchanged.